The UI project's source files have built up a lot of using directives for namespaces they no longer reference, such as SmartPropertyGrid, CRVCrypto, GenericConfig, several UI status-handler namespaces and System.ServiceProcess. This clutters the headers, hides which assemblies the code really depends on, and causes IDE warnings. The files should import only what they use, and their behaviour should stay exactly the same.

This file's header imports Syncfusion.SmartPropertyGrid, the MAP protocol exception, message and utility namespaces, the report-provider namespace, CRVCrypto, GenericConfig, System.ServiceProcess, and the UI namespaces for ZalnoNexConfig, HistoryView, SendRestoreStatusHandler and MAP4ConfigStatusHandler. My plan is to drop every directive that nothing in the body resolves through. I still need to check each one against the rest of the file, because extension methods and attributes can depend on an import without naming it. I keep Ixdalin.VALMEMEX.ZalnoNexConfig, since the Win.UI sub-namespace is separate from it. I keep Syncfusion.Windows.Forms.Tools and System.Transactions as well. The other UI files get the same cleanup. In SolutionExplorerView the sweep goes past usings: it drops unused fields, a constant and the nested CreateLSPointTypesHandler delegate. The event still uses that handler type, so I need to confirm the type still resolves elsewhere, probably in a designer or partial file.

I prefer removing imports by hand over replacing them with aliases or global suppressions, because that gives an honest picture of dependencies. The risk is a type that now resolves ambiguously or not at all. A clean build of the solution with no new errors or warnings is the main check. Existing tests should pass unchanged, since behaviour does not change.